In the live tab's battle records, a player's hero grid can keep showing heroes from a previously displayed battle. A battle where a side fielded no hero should show an empty hero grid. Otherwise paging through records shows the wrong lineup.

In WCGGGUIWndLivePlayerInfoActorGrid, the loop that removes surplus item windows sits inside the same enclosing block that creates or reuses items for _actorList. It calls removeItemWnd on each extra entry and removes it from _m_lPlayerInfoActorItemList. When that block is skipped, which probably happens when there are no actors, the grid is never trimmed. The grid's cells are reused when a page changes, so a side with zero heroes keeps the cells from the battle shown before. I will move the trim loop out of that block so it always runs before WCGGGUISetTeamSlotClosedMgr.setSlotClosed. The loop stops once the item count is no longer greater than _actorList.Count, so an empty list clears every item. This also means _actorList.Count is now read even when the block is skipped. I still need to check what that block guards and whether _actorList can be null at that point.

The live tab test should cover this. Blue fights the oldest battle with no hero and gets red's lineup for a later one. The newest row should show exactly one hero for blue. After paging to the oldest row, which reuses that row, blue's hero grid should be empty.